The calendar view helpers in the BLL layer contain needless temporary variables, including one that allocates an empty DateEventsObject only to overwrite it right away. This clutters the code and wastes a small allocation. Tidy these methods so they return values directly. The month-start dates, range results and date lists callers receive must stay exactly the same.

Several spots in this class store a value in a local just to return or use it on the next line. The month view branch builds a DateTime for the first of the month into dtCalendarView and then returns it. The string-based "month" comparison branch does the same. The range wrapper creates a new DateEventsObject, then immediately replaces it with the result of GetRangeView(DateFrom, DateTo, count), so the first allocation is thrown away. In the loop that fills lstDates from DateFrom across dateDiff days, each calDate.AddDays(i) goes into a local dt before being added. None of these locals is read again, so I will inline each expression where it is used.

I am deliberately leaving the surrounding structure alone. That means the try/catch blocks, the ToLower().CompareTo check, the inclusive loop bound i <= dateDiff, and the GetEvents call with its filters. Changing any of those would alter behaviour, and this is meant to be a pure refactor. Exceptions still come from the same expressions inside the same try blocks, so error handling should not shift. A test should check three things. A mid-month date in month view still yields day 1 of the same year and month. The range call returns what GetRangeView returns for the same inputs. CalDates still holds dateDiff + 1 consecutive days starting at DateFrom.